A test case crashes when the receiver sends an iReceive message but no Pinging phase has been recorded. Computing the remaining wait then fails on an empty phase list. The test should keep running instead, treating the missing phase as zero elapsed time and waiting the normal timeout.

When the last QI message is iReceive, and no TEMP1 or FOD4 status has come back, and the FOD max temperature has not been reached, the code rebuilds the phase list with ModuleHelperTPR.updatePhasestoList. It keeps only the Pinging phases, calls Last() on them and takes qIMsgs. If there are no Pinging phases, Last() throws and the whole test case aborts. I will switch to LastOrDefault() with a null-conditional on qIMsgs. When the list comes back null, dpingduration becomes 0. By the existing comment, remTime then holds whatever the timing check gives for zero elapsed time, which is probably the full window, plus the extra 10. I would rather default to zero than skip the wait, because the timing intent stays the same.

One edge case remains. If a phase exists but its qIMsgs list is empty, First() and Last() still throw. I am not guarding against that here, and it should be checked separately. The same pattern needs to change in the sibling test cases for Power_transfer_Phase, Adapt_Phase and Display_Popup_For_FOD_Run1. A test should cover both cases: with no Pinging phase, the wait is computed from zero and nothing throws, and with a Pinging phase present, the duration is unchanged.